Many Ebx types override GetHashCode using the same FNV-style combine, and each one repeats the offset basis and prime as raw numbers. The basis even appears in two spellings, unchecked((int)2166136261) and -2128831035, so it is hard to tell at a glance that every type mixes the same way. A typo in one literal would quietly change that type's hashes. The two values should be written once, under readable names, and used everywhere. Every computed hash must stay exactly the same, because field order and values already determine results that existing code relies on.

Each GetHashCode here starts from the FNV offset basis, written as unchecked((int)2166136261), and then, for each field in turn, multiplies by 16777619 and XORs in that field's hash. Other Ebx types use the same scheme but write the basis as -2128831035. Some fold the first multiply into the seed, and some multiply after the XOR rather than before it. The constants are identical across all of them; only the notation differs. That notation drift is the real problem: nothing in the code says these are the same two numbers, and a mistyped digit in one type would compile and run without complaint.

I plan to put the two values behind named members, FNV1Hash.Init and FNV1Hash.Prime, and replace every literal with them. I first need to check whether that holder already exists. If it does, I must confirm that Init equals -2128831035 and Prime equals 16777619. I considered a shared combine helper that takes the field hashes, but the types disagree on where the multiply falls, and some leave off the trailing multiply on the last field. Forcing them into one helper would change results. Naming the constants keeps every expression shape as it is, so the output stays bit-for-bit the same.

The types matter. Both members have to be int. If Prime were uint, hash * Prime would promote to long, and the XOR and the assignment back to int would break or change meaning. Whether they are const or static readonly also matters. Where code multiplies Init by Prime directly in a seed, a const product overflows at compile time and needs unchecked, and those call sites already wrap it. In this file the multiplies are on a local variable, so they wrap under the default unchecked context, just as they do today.

Everything else has to stay put. Field order stays the same, since the comments stress that reordering changes every hash. The null behaviour also stays the same: nested colors or Values that are null still make hashing throw, and I am not changing that here. The other files with the same pattern need the same replacement, including the single-line nested forms and the ones that multiply after the XOR. Any remaining copy of either literal probably needs a search across the project.

A test should fix the hash values of a few concrete instances, such as a UIButtonState-like type with known Color, Opacity and flags, and one of the nested single-expression types. Those expected values should be computed from the literal formula, so that any change to a constant or to the mixing order fails loudly. It should also assert directly that Init and Prime equal -2128831035 and 16777619, and that two equal objects still produce equal hashes.